Media attached through the custom media picker misbehaves in three ways. Picking a video from the gallery resolves to the wrong file or to nothing, because its id is looked up as if it were a picture. When that lookup fails, a database cursor is left open. Resizing a PNG turns it into JPEG data, losing transparency. And after a resize to a name whose extension differs from the source's, the adapter reports a path where no file exists. Videos should resolve, PNGs should stay PNG, and the reported path should be the file actually written.

GetRealPathFromURI queries the content URI to get a document or video id, closes that cursor, then always queries MediaStore.Images.Media.ExternalContentUri with "_id = ?". The variable is even called documentOrVideoId, but a video's id is looked up in the images table, where it misses or hits an unrelated row. On a miss, MoveToFirst leaves the cursor with no current row, GetString throws CursorIndexOutOfBoundsException, and the catch returns contentUri.Path. The cursor, declared inside the try, is never closed on that path.

I will pick the table from the URI: if its string contains "video", query MediaStore.Video.Media.ExternalContentUri, otherwise the images table. Asking the resolver for the MIME type would be stricter, but the string check is cheap and enough for the URIs the picker produces. A URI that contains "video" for some other reason would be sent to the videos table, which is an accepted edge case. To stop the leak I will declare the cursor before the try and close it in a finally with a null check. The first cursor is already closed inside the try, and calling Close again on an Android cursor is probably harmless, though I still need to confirm that.

In ResizeFileAsync, pictures are always compressed as Jpeg at quality 90. I will choose Png when sNewFilename ends in ".png", compared case-insensitively, and keep Jpeg otherwise. PNG ignores the quality value, so passing 90 is fine. The stored path is a separate bug. Today m_sPath is sNewFilename only for a bmp target and sNewPath in every other case. But the file written is sNewFilename, which carries the source's extension (jpg for a bmp). Whenever the requested extension differs from the source's, GetFilePath then points at a file that does not exist. I will always store sNewFilename and update the summary comment to mention PNG.

Tests should pin down three things. Resizing an existing picture to a name such as "wall-small.jpg" must return true, and File.Exists must hold for the adapter's GetFilePath. A PNG source must produce a PNG file. A video content URI, which needs a device or emulator, must resolve to the video's data path and not fall back to contentUri.Path.